The loader class in SocketCommDll_4CSharp.LoadControl keeps a private boolean that records whether the wrapper is shutting down or failed to initialize. That flag is named as if it meant "the process exists", when it really means the opposite: the process should stop. Anyone reading the receive and connect-status callbacks, which skip delivery when the flag is set, is likely to misread the logic. Please give the flag a name that matches its meaning. Behaviour must stay exactly as it is, and nothing public changes.

The private field m_bExistProcess is set false in SubInit and at the start of initialization. After Initialize_Dll it is set to the negation of the load status. It is set true in the catch block and, under m_LockingReceive, inside the branch guarded by bExitLast. The receive handler and the connect-status handler both check !m_bExistProcess before calling G_DllReceive_Delegate or G_DllConnectStatus_Delegate. In every place it is used, true means "stop forwarding events, we are exiting or failed". "Exist" is almost certainly a slip for "Exit", and the nearby bExitLast variable supports that reading. Anyone reasoning about the lock-guarded shutdown path will trip over the name.

The fix is a plain rename to m_bExitProcess. I considered inverting it into a positive flag, something like "is running", which would read more naturally in the guards. That would mean flipping every assignment, including m_bExitProcess = !bdllstatus, and inverting both handler conditions. Each flip is a chance to introduce a real logic bug in code that runs on DLL callback threads. A rename keeps the semantics byte-for-byte identical and only fixes the wording, so I'm keeping it to that.

The field is private, so every reference should be in this class. The assignments in SubInit, the initialize method, the catch block and the exit branch, plus the two handler checks, all need to change together or the build breaks. I should still search the project for the old spelling in case a partial class, reflection lookup or debug trace uses it by string. Locking does not change: the exit branch and the receive check still sit under m_LockingReceive. The connect-status check still reads the flag under m_LockingConnect, a different lock, and the rename leaves that as it is.

Since behaviour is unchanged, a test only needs to confirm that the events are still gated the same way. After a successful initialize with delegates supplied, receive data of nonzero length and connect-status events should reach the delegates. After an initialize that fails or throws, or after the exit branch sets the flag, neither delegate should be called. A zero-length receive should also never be delivered.